The built-in gold block recipe can currently be crafted anywhere, with no station, which doesn't fit this world pack's progression. In this pack, the gold block should be smelted at the forge from gold ore and coal, replacing the station-less built-in recipe.

Right now this recipe list holds pack-specific recipes such as the healing salve at the apothecary table. The base game's built_in:recipe/gold_block stays untouched, so players make gold blocks with no station at all. I want the forge to own that craft. I won't redefine the base recipe or add a second one under a fresh key. Instead I key the new recipe with IsekaiMaterialContent.ReplacementFor(BuiltInCraftingContent.GoldBlockRecipeKey), which is probably the mechanism other replacements in this pack already use to supersede a built-in recipe.

The recipe takes 4 gold ore and 1 coal, produces GoldBlockItemKey, and requires ForgeVoxel. I give no explicit tier, unlike the salve, so it takes the default tier. I still need to check that ReplacementFor really suppresses the original recipe during registration. A test should confirm that only the forge-bound gold block recipe is active and that its ingredients are exactly these.